The render texture parameter of `PrepareTexture` is called `_text`, and a matching field in the test behaviour is called `text`. Both read like strings rather than render textures, which makes the video setup code harder to follow. Give them names that say what they hold, without changing behaviour.

`PrepareTexture` takes a `RenderTexture` named `_text`. It may release the player's existing target texture, then assign a new clip-sized texture to that parameter and set it as `_player.targetTexture`. The `TESTINGVIDEOREMOVE` behaviour has the same method plus a private `text` field that it passes in from `Awake`. "text" suggests a string or a UI text component, which is misleading next to `VideoPlayer` and `RawImage`. I'll rename the parameter to `_texture` in both places and the field to `texture`. This is a pure rename, and the method bodies keep the same logic.

The field is private and has no serialization attribute, so renaming it should not drop any inspector data. Still, any serialized field with a similar name in `PrepareVideo` needs a look before I touch it. Callers that pass arguments by position are unaffected. Any caller using the named argument `_text:` would stop compiling, so I still need to search the project for that. There is no new behaviour to test, so a clean compile and a quick play-mode check that the video still renders are enough.